The chosen-clubs table only records which clubs are assigned to a student, by key and name. It has no way to show whether the parent has confirmed each choice. Code that reads these rows needs to know if a club is confirmed, and it should get a plain true/false even when the confirmation value is missing or empty in the loaded data.

Right now AtanmisKuluplerDataTable is a bare DataTable. It lazily adds KulupID and KulupAdi columns through Columns.Contains or Columns.Add, and its rows are untyped DataRows. Callers that want to know whether a parent has approved a club would have to index "Onay" by string and deal with DBNull and conversions themselves. I want a typed row that carries an Onay property. Since the codebase offers a TypedDataTable base that takes a row factory, I'll derive from that and pass a lambda that builds an AtanmisKuluplerRow. The column accessors then go through its Column helper, which probably does the same contains-or-add. That beats overriding NewRowFromBuilder and GetRowType by hand on this one table.

Onay has to hold up against a missing value. If the cell is DBNull it reports false, and otherwise Convert.ToBoolean handles bit, int or string sources. I still need to check whether "Onay" is actually added as a column, because indexing an absent column throws instead of returning DBNull. I also need to confirm that the SQL or loader fills it. A test should cover three things: DBNull gives false, 1 or true gives true, and rows made by NewRow come out as AtanmisKuluplerRow.